On several customer forms, the "Tiểu khoản" label at the top sits too close to the sub-account lookup, and it may overlap it. The lookup and the "Tìm kiếm" search button should move right so the label has room. All of these forms should keep the same layout.

In the designer code, labelControl1 is at (12, 15) and its text is "Tiểu khoản". The lueSubAccount lookup starts at x=74 with a width of 200, which puts its right edge at 274. sbSearch sits at x=288, leaving a 14-pixel gap. A 62-pixel span from the label's left edge to the lookup is probably too small for that Vietnamese text in the form's font, so the label runs into the lookup. I will shift both lueSubAccount and sbSearch right by 8 pixels, to 82 and 296. That keeps the 14-pixel gap between lookup and button, and the width and tab order do not change.

I could have shrunk the lookup instead. I keep its 200 width so the sub-account values have the same room as now. The same block appears in several sibling forms, so each needs the identical edit to stay consistent. I should also check that any controls to the right of sbSearch, and the form's width, still fit after the shift. A visual check should confirm the label clears the lookup on every affected form.